The SearchAddressCriteria data contract now sits in a SearchAddress sub-namespace under BusinessObjects.Address. Person data contracts and the other DTOs that expose a SearchAddressCriteria property still point at the old location, so they no longer build. They need to resolve to the type in its current namespace.

In this Person namespace file, the class exposes a SearchAddressCriteria property with a [DataMember] attribute. Its type is written fully qualified as Toolbox.Mobile.Services.Misavel.DataContracts.BusinessObjects.Address.SearchAddressCriteria. The type now lives one level deeper, under Address.SearchAddress, so the reference breaks. The fix is to put the new namespace segment into that qualified name. The same property declaration appears in several other data contracts: the Referral contract, the AgedCare messaging objects, AgedCareAssessment2, another Person file, and FundingA. Some of those spell the type fully qualified, some with global::, and some as a short BusinessObjects.Address or Address prefix. Each needs the same one-segment change.

I could add a using directive instead. That would clash with the fully qualified style this file already uses, and it would risk ambiguity with the sibling Address types, so I am keeping the explicit full name. The property name and [DataMember] stay the same, which probably keeps the serialized member name unchanged. What the wire contract namespace actually is depends on how SearchAddressCriteria itself is attributed, and that still needs a look. The real check is a build, plus a serialization round-trip showing SearchAddressCriteria still populates.